When the settings tool runs (for example with /vudisable) and the current language has no features.xml of its own, the features.xml in the PELVOVAN Care ProgramData folder is deleted and nothing takes its place. The application then has no features file at all. The existing installed copy should stay in place unless a region-specific file actually replaces it.

Today the method builds pathExist under GetProgramDataPath() and deletes that features.xml straight away. Only afterwards does it check whether filePathRegion exists and whether IsCorrectFeaturesPath accepts it. The delete comes first because File.Copy without overwrite throws when the target already exists. The comment already admits the cost: if the region check fails, the installed copy is gone and nothing replaces it. For a locale such as de_DE.UTF-8 with no matching language file, the user is left with no features.xml.

I am moving the existence check and the File.Delete inside the branch that performs the copy, so the deletion happens only right before File.Copy(fileDefault, pathExist). I could have used File.Copy with overwrite set to true instead. Keeping the delete-then-copy pattern is the smaller change and keeps the current behaviour on the success path. The copy itself, and the surrounding try, stay as they are. The new test writes "old" into the data folder's features.xml, runs /vudisable with de_DE.UTF-8, and asserts that the content is still "old".